The size-row class behind the product properties view is spelled CPropertySizeListITem, with a stray capital "T". That spelling has spread to every signature, field and local that touches it: the sizes property on the properties-item interface, the properties item itself, and the size-selection form. Nearby code also relies on throwaway names such as v, tmp, bYes, size2 and staticImag, which hide what each value holds. I want the class spelled correctly and these names made descriptive, with no change in how sizes, properties or the forms behave.

Today CProductPropertiesItem keeps its size rows in a List<CPropertySizeListITem>. The sizes getter resolves that list in order. A size item with an owner takes the owner's sizeItems. A product family uses its own sizeItems. Anything else gets a fresh empty list, so the result is never null. createSizeListItems builds the family's rows by asking the product searcher for size nodes. It starts from an empty list, so a failed lookup returns that empty list rather than null. createProductPropertiesListItem wraps each search item in a CSizeListItem, builds the row and copies the owner's process settings into it. None of this logic is wrong. The problem is the type name, which misspells "Item" as "ITem" and shows up in every declaration that touches size rows.

The only real fix is to rename the class to CPropertySizeListItem everywhere. I could keep the old name alive as a subclass or alias so callers move over gradually, but the class has no access modifier and the code that uses it looks like it all sits in the same code base. A compatibility shim would just preserve the typo. Renaming it outright lets the compiler find every remaining reference for me. The class file itself should take the new name as well.

While I am touching these lines, I will give the vague locals real names. In the sizes getter, v becomes sizeList. In createSizeListItems, the list called psi (a name normally used for a single search item) becomes listItems, and the extra listCtrl temporary goes away. In both fetchProperties methods, tmp becomes psItem. In createFamily, the bYes flag is folded straight into the if. All of these are local changes with the same control flow: createFamily still returns null when getFamilyNodeOf fails, and the ref arguments keep pointing at local copies as before.

Other places have to follow. The interface's sizes property changes its element type. The size row's own sizes property and its nested CSizeProcessProduct change too, and its copyFrom parameter goes from ctrl to pi. In the selection form, size2 becomes formSize and psi becomes sizeItem. The form still grows its height by 20% and uses that as the minimum size, and it still places a fresh CPropertySizeListItem in the property grid when the selection changes. I will also fix staticImag, give the view model's visibility fields names that match their properties, and correct the Value1/Value2 comments.

One step in the view model is more than a rename: it passes m_model to ProductProcessVM without the explicit cast to IProcessProduct. That only compiles if IProductPropertiesItem already converts to IProcessProduct implicitly, which is probably true because the interface lines up with getSoundGraph there. I need to confirm it rather than assume. I should also search the project for the old class name in strings, designer files, resources or any reflection or serialization by type name. The compiler will not catch those.

Since behaviour must not change, the checks should pin down the existing contract. sizes returns an empty, non-null list for a non-family item with no owner. A size item returns its owner's list. createSizeListItems returns an empty list when getSizeNodesOf fails. Each created row carries a copy of the owner's process settings. Beyond that, a clean build is the main proof that no reference to the old name is left.